In the screen-layout setup, two local rectangle variables have misleading names. One, holding the rectangle for the zero digit, has a misspelled name. The other is called a score rectangle even though it holds the Level label's rectangle. This makes the level-position math hard to read. I want the names to say what they hold, with the on-screen layout left exactly as it is.

The setup code reads two rectangles from TRect.sRects. One is the Zero glyph, stored as untiRect, which looks like a typo and tells a reader nothing. The other is the Level label, stored as scoreRect. The only place either is used in this block is the computation of mLevelLeftTop. That sets the label centred above a single digit, and both sit above the centre point. Because the label variable is called "score", anyone reading the math could think a score element is being positioned. Renaming them to digitRect and levelRect makes the expression match the comment above it.

This is a pure rename within the method. The indices, the arithmetic and the resulting positions stay the same. I still need to check that neither old name is used further down the method, where it would break the build or be left stale. Both locals are scoped to this method, so nothing outside it should be affected. There is no behaviour to test beyond confirming that the project compiles and that the level label and digit draw in the same places as before.